When the layout component is destroyed, its CoolLayoutDesigner does not finish tearing itself down. The designer keeps pointing at the destroyed component. Destroying a CoolLayout should fully dispose its designer, so that nothing stale remains in the design host.

The designer's Dispose(bool) unhooks its ComponentRemoved and ComponentChanged handlers from the component change service. It never calls base.Dispose(disposing), so the base ComponentDesigner cleanup does not run. I expect that is why the designer's Component stays set after the host destroys the layout. The fix is to chain to base.Dispose(disposing) once the unhooking is done. The designer's Component property is a `new` member that casts base.Component, so it will return null once the base clears its reference. I am not resetting fields by hand in the designer, because that would skip whatever else the base disposal does.

For the test, I am extending DestroyedControlIsRemovedAsOrigin. It keeps the designer obtained from host.GetDesigner(layout) and checks its type, then runs the existing origin assertions. After that it destroys the layout and asserts that designer.Component is null, which pins down that disposal now reaches the base.